Korean option names in terminal command arguments sometimes translate wrong. When one option's text is a whole-token piece of a longer option, such as "이름" inside "번호와 이름", the shorter one can be replaced first, which breaks the longer one. The longer option should always win.

The method turns the Korean verb into its English form (정렬 to sort, 필터 to filter, 미리보기 to preview). It then walks TerminalUtilsOptions and replaces each Korean option value in the args with its key. The lookarounds only match tokens bounded by whitespace or string ends. A multi-word option like "번호와 이름" still contains "이름" as its own whitespace-bounded token. The loop follows the dictionary's order, so if "이름" comes first, the longer phrase is already broken by the time its own turn comes.

The fix is to sort the pairs by the length of the Korean value, longest first. That makes the result independent of dictionary order, and it is simpler than building one combined alternation regex. Values of equal length cannot contain each other as tokens, so their order does not matter. This probably needs System.Linq for OrderByDescending, and I should check the file already imports it. A test should feed "정렬 번호와 이름" and expect the key for the longer option, not the "이름" key joined to leftover text.